When I start a SimTraffic video recording, the helper that works out the output .avi path never hands back a usable path when no video with that name exists yet, so the recording gets no file. It also checks for an existing file against the network file's folder instead of the chosen output folder. It should return the target path in the output folder.

Right now the method lists the .avi files in `input` but builds `newPath` from `GetNetworkFilePath()` plus a backslash and the file name. If the network folder differs from `input`, `avis.Contains(newPath)` can never match, so the overwrite prompt doesn't show up when it should. Worse, every path that falls out of the `if` block ends in `return string.Empty`, so in the common case of no existing file the caller gets nothing. I'll build `newPath` with `Path.Combine(input, aviFile)`, the same folder `Directory.GetFiles` scanned. That keeps the comparison consistent and avoids the hand-written separator.

At the end of the method I'll return `newPath`. I'll move the `string.Empty` return inside the existing-file block, right after `VideoRecorderMissingMessage`, so that branch still yields an empty result. I still need to check what the Yes branch of the overwrite prompt does, and how callers treat an empty string. Tests should cover a fresh name, which returns the combined path in `input`, and an existing file that the user declines to overwrite, which returns empty.